During a battle, closing the last open popup leaves the battle screen without touch input. This happens whether the popup is closed with Back/Escape, with its own close button, or by closing all popups. Once no popups remain, the battle screen should take touches back. It should also know whether the last popup was dismissed with Back or not.

Right now on_close_one_popup takes a `_tween` flag but ignores it and calls on_close_popup. on_close_all_popup loops on on_close_popup too. on_close_popup only removes the popup from m_popups and deactivates it. Nothing tells the battle scene that the popup stack is empty, so the play screen probably keeps treating a popup as open and stays blocked. I'll repurpose the unused parameter as `_esc`, since Back passes true and a close button passes false. All three entry points will go through one private close(popup, esc). After removal, if curPopup is null and KgGameLogic.instance() exists, close calls m_scenePlay.hide_popup(_esc).

Putting the check in one shared spot covers every path, and it fires only when the stack actually empties. on_close_all_popup passes false and only triggers on its final iteration. The KgGameLogic null check keeps closes outside a battle harmless. hide_popup(bool) has to exist on the scene-play side, and callers that passed `_tween=false` need a look, because the meaning of the flag changes. A test should check that closing the last popup in battle calls hide_popup exactly once, with the right esc value, and that closing a popup that isn't the last one, or one outside a battle, does not call it.